When a folder path is created during method-group creation, the refresh callback always reports the method type as METHODASSIGN, whatever type of group was actually created. So views listening for other method types miss the update, and newly created folders may not appear until a manual refresh.

In the loop that walks the group path, a missing group is created with SysConfig.ProjectManage.NewProjectMethodGroup, and the call already receives the requested type. Right after that, insManage.OnUpdateMethodFile fires with EnumWinProjectMethodType.METHODASSIGN hard-coded and the parent group. The creation and the notification therefore disagree. A listener that filters by type probably ignores the event, or refreshes the wrong tree. The fix is to pass the same type through to the callback. I won't add a second notification or special-case METHODASSIGN, because the type is already in scope and used for creation.

I'm also dropping unused usings in this file while I'm here. Nested paths still need checking: each newly created level fires with its parent as fatherMethodGroup, and that stays as it is. A test should create a group path for a type other than METHODASSIGN and assert that OnUpdateMethodFile receives that exact type. It should also check that nothing fires when the group already exists.